The intervention creation view model still uses the old enum member names for intervention status, appointment status, schedule type, starting point and authorized actions. Those names no longer match the renamed domain enums used across the app: intervention statuses like ToSchedule, OnGoing and Paid, and permission names such as StartInterventionsMobile and ScheduleInterventionsMobile. A freshly created intervention and its default appointment should start in the "to schedule" and "planned" states with the fixed-hour and not-specified defaults. The start and schedule actions should stay gated on the current mobile permissions, so creating an intervention keeps working after the rename.

Right now this view model builds a new intervention with InterventionStatusEnum.New and Normal priority. It offers the "start an appointment" and "schedule an appointment" choices only when _authorizedActions holds START_AN_APPOINTMENT or SCHEDULE_AN_APPOINTMENT. The default two-hour appointment it creates uses AppointmentStatusEnum.New, AppointmentScheduleTypeEnum.Single and AppointmentStartingPointEnum.None. The enums these names belong to are being renamed across the codebase. The planning and intervention view models in the same effort move to ShowClientsMobile, CreateInterventionsMobile, ManageEvents, OnGoing, Paid and Cancelled. So this file has to follow or it won't compile.

I'm mapping each old name onto its new equivalent rather than inventing new behaviour. A new intervention's initial state is "to schedule", so New becomes ToSchedule. That applies to the constructor call and to both places in AddAppointmentIfNeeded that pass the status on when scheduling or starting. For the default appointment, New, Single and None map to Planned, FixedHour and NotSpecified. The two permission checks map to StartInterventionsMobile and ScheduleInterventionsMobile. I could add aliases to the enums to avoid touching callers, but the other view models use the new names directly. Keeping old aliases would leave two spellings of the same permission, so I'll rename in place.

Consistency is the main edge case. The OneOf guard in AddAppointmentIfNeeded and the AppendIf calls in CreateButtonsActionForIntervention must use exactly the same pair of permissions. Otherwise a user could pass the guard but get an empty button list, or the reverse. The intervention status passed to the service calls must also match the one given to the constructor. That way a locally cached intervention and the one sent for scheduling agree. I need to check that ToSchedule, Planned, FixedHour and NotSpecified really serialise to the values the server expects for the old New, Single and None. If the numeric values shifted, cached data could be misread.

A test should pin down three things. First, a created intervention starts as ToSchedule with Normal priority. Second, the default appointment is Planned, FixedHour and NotSpecified, ending two hours after its start. Third, the action sheet offers start and/or schedule exactly when StartInterventionsMobile and/or ScheduleInterventionsMobile are granted, and skips the prompt when neither is present.